In FT rheology processing, a step whose signal never crosses the reference gets no clear "not a complete cycle" error. Separately, the summary never detects a time ramp, because the frequency check compares a value against itself. Both should be reported correctly.

In the cycle detection branch, the code handles some crossing counts and then falls into a general else that assumes an odd number of crossings brackets whole cycles from the first crossing. With zero crossings there is nothing to bracket, so that path is meaningless. I'll add a dedicated branch for crossPointsCount == 0 that sets error from Properties.Resources.FTRheologyNotACompleteCycle, formatted with step.Name. I'll check which counts the earlier branches cover, and that the later else paths don't override error. A test should feed a step with no crossings and check that this message appears with the step name.

In the summary ramp-type logic, the expression Math.Abs(firstAngularFrequency / firstAngularFrequency - 1.0) always evaluates to 0, so the > 1.03 check never passes and RampType is never set to OscillationRampType.Time. I'll compare against summaryStep.Matrix.GetDouble(VariableConstants.AngularFrequency, 1) instead, which is probably the next point's frequency. I'm keeping the 1.03 threshold unchanged. A division by zero when that value is zero is worth a look. A test should show that differing frequencies switch the ramp type to Time.